The SMS component (ClsSMSDaruma) has no automated coverage. We need to know that the modem setup dialog opens on a forced open, that confirming it records the modem as configured, and that queued messages actually go out with their phone numbers normalized. An empty phone number must also be rejected with a clear message. Without this, any regression in modem setup or the send queue only shows up on real hardware in the field.

As I understand it, iniModem(true) forces the FrmConfModem dialog to open, and on confirmation it writes ModemOK to the component's Registry. Messages added to mySMS are then probably sent in the background, and each success raises OnEnviadoSMS. The sample program added alongside goes through the same steps by hand. The test cannot click the dialog itself because iniModem blocks while the dialog is up. So I use a WinForms Timer ticking every 50 ms that finds a visible FrmConfModem in Application.OpenForms and presses btnOk. That only works if the dialog runs its own message loop, which ShowDialog provides. I still need to check that the button really is named btnOk.

Sends probably complete on another thread, so I collect the messages in a ConcurrentQueue and poll up to 100 times at 50 ms until both have arrived. Then I call fimModem. The test should fix the exact success text, "Sucesso SMS: " followed by the digits-only number, for one formatted input "(11) 90000-0001" and one spaced input "11 90000-0002". It should also check the order the two messages go out. Last, envioSMS with an empty number must return false and set sErro to "Campo de mensagem ou de telefone em branco!". The test class needs using directives for System.Windows.Forms and System.Linq if they are not already there.